Some names in the Aastra phone event code are misspelled or unclear: a helper instance has a cryptic two-letter name, the query-string parsing method's name does not match its intended spelling, and the factory-reset helper is spelled "resetoToFactory". I want these names corrected across the pages without changing behaviour, so the code is easier to read and search.

Today the page creates an `AAstra_Helper` in a local called `AH` and calls `sendReq` with the trimmed endpoint IP and the message. On the licence-checked path it builds the insert query by calling `parseASN(Request.QueryString)`. Nothing is functionally wrong: these are naming problems. `AH` says nothing, `parseASN` does not match the spelling the method is meant to have, and `resetoToFactory` has a stray letter. I am fixing names rather than logic, so the SQL update, the `sendReq` call and the parsing body all stay the same.

I rename the local to `helper` and the method to `parseANS`. I keep it `protected` with the same `NameValueCollection` parameter, so its signature holds. Because it is protected, a subclass or another caller could still use the old name, so I need to search the project before relying on this. The helper's `resetoToFactory` becomes `resetToFactory`, and the default page's button handler must call the new name. Other callers probably exist and need a look. A build that succeeds is the main check. Beyond that, a test should confirm that an event request still produces the same query and that the reset button still reaches the helper.